The YueLi red-dot handlers compare the incoming int `type` against `RedDotId` members directly. These comparisons no longer build cleanly now that `RedDotId` is an enum. The reward, label-update and letter tab red dots should keep switching on and off as before.

`RedDotHandler(int type, RedDotItem redDotItem)` checks `type` against `RedDotId.YueLiJiangLi`, `YueLiLabelUpdate` and `YueLiLetter`. Depending on the result, it toggles a tab red dot on `mCatalogItemTabUIView`, and for the reward id also `mOneKeGetRedPoint`. The comparisons are written as if `RedDotId` held int constants. If `RedDotId` is now an enum, C# will not compare an int to it without a conversion. Changing the handler's parameter to the enum would ripple into the red-dot dispatch signature, which probably passes ints. So I cast each enum member to int at the comparison and leave the signature alone.

The same pattern exists in the sibling handler and in `RedDotJiangLiHandler`, so those get the same cast. That file also moves to `EventType.ShiLiMovie` and positional `SetVisibility` arguments. I still need to check that the enum's underlying values match the ints that senders pass. A test should fire each id and confirm that the matching tab red dot, and `mOneKeGetRedPoint` for the reward id, follows `IsActive`.